In the data view that lists hands in tabs, double-clicking a hand row does nothing. Users want a double-click to open the replayer on that hand. From there they want to step through the tab's other hands in the order the grid shows them, without reopening each hand one at a time.

This view wires RootDataGrid to its collection of HandInTabsData and updates layout when the collection changes. It has no handler for mouse input, so a double-click on a row is ignored. I want to add a handler for the grid's double-click, which the XAML must hook up. It reads SelectedItem as HandInTabsData and returns early if nothing is selected, such as a click on the header or on blank space. It then asks the ReplayerService, taken from Workflow, to show hands. I build the list from RootDataGrid.Items, not from the ItemsSource collection, so any sorting or filtering in the grid carries over to the replay order.

The start index comes from IndexOf on the selected hand within that list. If the same Hand object appears twice, replay starts at its first occurrence. I am assuming ShowHands takes a list of hands and a start index; the service's signature still needs a look. A test should double-click a row in a sorted grid and check that replay begins on that hand and advances in the displayed order. It should also check that a double-click with no selected row opens nothing.